If a log file is deleted or locked by another process while the logger has it open, the periodic flush and rotation can throw. Logging for that type then breaks. The logger should survive this. A log that was removed should simply start again at the next flush, and the other log types should keep working.

At present, for each key whose log was updated, the flush loop flushes, closes and disposes the writer, and only then calls RotateFile on the composed file name. After that it creates a new StreamWriter in append mode. Nothing guards either call. If RotateFile fails because the file is held or missing, or the StreamWriter constructor fails, the exception escapes the loop. It also leaves _logWriter[key] pointing at a writer that has already been disposed. I could catch the whole block once, but I want to keep rotation and reopening separate. A failed rotation should still let the file be reopened. A failed reopen should leave the entry null, which WriteLine probably skips, the same way OpenLogFile handles a failed open. That needs a check.

So I set _logWriter[key] to null straight after disposing the writer. Then I wrap each of the two calls in its own try/catch. The test should delete the open console log and flush. It should then log "sixth" and check that the line eventually reaches xunit.console_01.log after later flushes. Since the expected file is the _01 one, a later rotation probably moves the freshly started log there.